The main window view model calls several collaborators with named arguments: body-motion drag abort and activation completion, overlay placement notifications, and renderer window interaction. Those collaborators' parameters are being renamed or extended. The view model must be brought in line with them so the project builds again. Each call site should still express what it means: which flag it sets, and that activation completion deliberately rebinds no drag session. The desktop-launch currency check should also use a parameter name that reads naturally, with no change to its behaviour.

Right now the view model uses argument names that no longer describe the callees well, and probably will not compile once the signatures move. `RaiseOverlayPlacementChanged` gets `published: true` on the internal-failure-recovery path and `keepConvergenceActive: true` on the external-programmatic-move paths. Both become `observeSettleOrigin: true`. `AbortPhysicalDragSession` gets `releaseCapture: true` in two places, and that becomes `cancelPlayback: true`. The renderer's `QueueApplyWindowInteraction` takes `forceTopmost` where it took `armed`, and the macOS-only value for Preview stays the same. I still need to confirm that the new `RaiseOverlayPlacementChanged` flag really covers what both old names did. Otherwise I would be merging two intents by accident.

`CompleteMotionSourceActivation` seems to gain a `rebindSession` parameter. In this activation path no physical drag session is being handed over, so I pass `rebindSession: null` by name. A default would also compile, but writing it out records that choosing nothing was deliberate and keeps readers from guessing.

For `IsCurrentDesktopDisplayLaunch` I rename only the parameter, from `requireActiveLifecycle` to `committed`. The default stays false and the logic stays the same. The check compares the closure and launch versions under `_desktopActivationLifecycleGate`, and it also requires `_desktopDisplayIntentActive != 0` when the flag is set. Any caller that passes the old name by name has to be updated, so I need to search the file for those calls.

None of this should change runtime behaviour. Tests should pin down three things:
- Placement is re-raised with `InternalFailureRecovery` only after the Desktop drag is actually cleared.
- Nothing is published if another session takes over after the abort.
- A launch lease stops being current when either version changes, or, with the flag set, when desktop intent is inactive.